Several locals in this file have names that say nothing about what they hold. The HTTP helper takes its address as `u`. The sorting routine tracks positions with `i1` and `d` and builds its result in an array called `cars`. The creature-data lookup stores its key in `test`. Anyone reading the spinner sort or the data lookup has to work backwards to see what each variable means. I'd like these locals, and the comments that mention them, to say what they are. Behaviour must stay exactly the same.

Today `GetURI` takes a parameter `u` and passes it to `httpClient.GetAsync` inside the retry policy. `Spinner_Sorting` keeps `i1` as the running position in the unsorted `dinospinner` order and uses `d` for the result of `Array.IndexOf` on the sorted name list. It fills `cars`, an array sized to `dinospinner.Length`, so that slot k holds the id that belongs to the name now at sorted position k. After that it assigns the array to `dinolisteid`. Further down, `test` holds `dinoname` with its first 17 characters removed, and it is used as the index into `jsondinodata`. Nothing here is wrong in behaviour. The problem is only that `cars` and `test` read like leftovers, and `i1` versus `d` hides which index belongs to which ordering.

I'll rename them to match their roles: `uri`, `unsortedIndex`, `sortedIndex`, `sortedIds` and `dinoKey`. `dinoKey` matches the name the kibble lookup elsewhere uses for the same `Remove(0, 17)` result. That keeps the two places recognisable as the same operation. I'm considering a shared helper for that key derivation, but I'm not adding one. It would change structure, and I want this to be a pure rename that is easy to review. The comments in `Spinner_Sorting` that mention `cars` need to follow the new name, or they'll point at nothing. `i` is left as is. It isn't part of this confusion, and I'd rather not widen the change.

The edge cases all stay as they are, and I want the comments to keep describing them honestly. Duplicate display names still make `IndexOf` return the first match, so one slot of `sortedIds` stays null. A `dinoname` of 16 characters or fewer still throws in `Remove` and falls into the catch defaults. A non-success HTTP status still yields an empty string. Since every rename is to a local or a parameter, no callers need to change. I'll still search the file to confirm that no other reference to the old names survives, even though C# won't compile a stale one anyway.

There is no behaviour to pin with a new test. The check is that the project builds, and that sorting a spinner list still pairs each name with its original id, including the duplicate-name case leaving a null. Looking up a known creature should still load the same food images as before.